The energy (体力) accessors are named as if they handled "blood", even though they read and write the stored Energy value shown on the energy button. Anyone reading the level menu, sign-in, lottery or gift code has to know that "blood" means energy. Please rename these accessors so their names say energy, across the game and its tests, with no change in how energy behaves.

Today GameDateMgr exposes GetBlood, CutBlood and AddBlood. They work on the Energy field and the PlayerPrefsString.Energy key. GetBlood defaults new players to 50, and AddBlood caps the total at 150. In the level menu, both the gold-level branch and the normal branch check GetBlood() >= 5, set gameMode to false, compute nowClickLevel, start the media, and then call CutBlood(5). The names are the only problem. The rest of the code and the UI path Panel/AddEnergyBtn/Label all speak of energy, so "blood" is a misleading leftover.

I will rename the three methods to their energy equivalents and update every caller in one pass. That covers the level menu, GameDateMgr's timed refill, gift handling and ResetMainUI, SingIn, Lottery, and the SDK, prototype and gameplay tests. Other callers probably exist and I still need to search for them. I considered keeping the old names as thin forwarding wrappers, but that would leave two names for one thing, and everything is in-project. The comment in CutBlood about calling the getter first has to name the new getter. The level menu already calls the getter before cutting, so the cached field is loaded. The existing tests should pin down that nothing moved: the 50 start, the 10-minute refills up to 150, and the 80 after a purchase, all read through the renamed getter.